In the grid view settings code, reading an object's or group's name casts it to INameChanged first, even when the value's own type probably already exposes Name. This clutters the code and hides type intent. The code should read Name directly with identical behavior.

Right now the row builder fills rowObject[1] with (obj as INameChanged).Name, and the name filter checks (group as INameChanged).Name.ToLower().Contains(stringValue). With the "as" form, a failed conversion gives null, and the following member access throws a NullReferenceException. If obj and group are probably already statically typed as something exposing Name, the conversion does nothing useful. I'm dropping it in both places and calling obj.Name and group.Name directly. This matches the same cleanup elsewhere, such as the selected-objects name lookup and the removal of redundant casts on enums, lists and lambdas.

I still need to check that the declared types of obj and group really carry a Name member. If they don't, this won't compile rather than fail at runtime. I also need to check that Name isn't hidden or declared differently between the type and INameChanged, since an explicit interface implementation could return a different value. A test should confirm that rowObject[1] still holds the name and that the name filter matches case-insensitively as before.